In the dynamics editor, after switching views the old view's dynamic manager still notifies the editor of dynamics changes, causing stale or duplicate updates. The Remove Frame button is also enabled on the wrong row: it should apply only to interior frames, never the first or last.

When the editor gets a new view, it computes wasDesignerVisible, resets design mode and replaces plrView. Nothing detaches OnDynamicsChanged from the previous view's DynamicManager, though it is probably attached for each view later in this method. Every switch then leaves a live handler on the old manager, so old views keep driving the editor and the old view may be kept alive. I will detach the handler from the current plrView before ResetDesignMode and the reassignment, with a null check for the first call. A test should switch views, raise DynamicsChanged on the old manager, and check the editor does not react.

The remove-frame check is off by one. The comment says that with frames {0, 5, 10} only row 2 (frame 1) is removable, so grid rows sit one above frame indexes. The current bounds (row greater than 0 and less than Frames.Count − 1) enable row 1, the first frame, and disable the last interior frame. Moving both bounds up by one (row greater than 1 and less than Frames.Count) matches that. The Frames.Count > 2 guard stays. A test should check, for three frames, that only row 2 enables the button.